The client lookup has three problems. If the service answers with a non-success status and the body carries no authentication error code, the lookup returns null, so an outage looks exactly like "client not found". When a client's address has a street type set, the street name read back keeps the type name in front and ", number" at the end, so it doubles up the next time it is formatted. And a client with no birth date comes back with a bogus date instead of an empty one. Each of these should report what really happened.

In the non-success branch of the lookup, the code sets jsonCliente to null. It throws DomainException("ERRAUT016") only when the body contains "ERRAUT0". Every other failure falls through and returns null, which the caller cannot tell apart from a missing client. I keep the authentication check as it is and call response.EnsureSuccessStatusCode() after it. Authentication failures still map to ERRAUT016, and any other failure raises the usual HTTP exception. Inventing a new domain code for this case would be guesswork.

When cliente.LxTipoLogradouro is null, the existing code runs the street through FormataLogradouro. When the type is set, it does nothing, so entity.Logradouro still holds the combined form that DTOToEntity builds: the type name, a space, the street, ", " and the number. I add an else branch that strips exactly that prefix and suffix. The prefix comes from RetornaLogradouroName so it matches the builder. I strip only when the string starts with the prefix, ends with the suffix, and is at least as long as both together, so the two cannot overlap. A street that does not match is left as it is, which is safer than trimming by guessed positions. If Numero is empty, the suffix is just ", ", which still matches what the builder would have produced. I should still check whether StartsWith should be ordinal.

For the birth date, Convert.ToDateTime turns a null value into a default date rather than an empty one. I map null to a null DateTime? and convert only when a value is present.

Tests should cover these cases. A 500 response without "ERRAUT0" throws, and one with it throws ERRAUT016. A typed street with a number round-trips to the bare street name, and a non-matching street is left unchanged. A null birth date stays null.